PerformCalculation carries clutter around its result. It keeps a flag that nothing but its own initialisation ever sets and returns it unchanged. The milestone check is declared with a throwaway default and then assigned on the next line. The method should read plainly and make clear that it always reports success, with no change in behaviour.

Right now PerformCalculation sets a local `result` to true at the start and returns it at the end. Nothing in the method ever assigns it anything else, so the bool return always reads true and the variable only suggests a failure path that does not exist. Inside the per-task loop, `milestone` starts as false and is overwritten straight away by `utils.GetProjectMilestone(task)`. That first assignment is dead. I'm initialising `milestone` directly from the call and returning the literal true.

I could instead make the return value meaningful, for example false when no tasks match. That would change what callers see, though, and this is meant to be a tidy-up only. The summary/milestone filter and how `matchCount` is incremented stay as they are. A test should confirm that the method returns true for an empty task list and for a mixed list. It should also confirm that summaries and milestones are still excluded from `matchCount`.